Starting a session and handling each typed command both end by running a frame, running one more frame when a new scene has just loaded, and then printing the screen. Those steps and their comment are written out twice. I want that written once, so the two paths can't drift apart and any fix to it lands in both.

Right now the startup method in Player adds the LevelSelection and VehicleSelection scenes, calls Engine.Load(0), and then runs the frame-and-print sequence. That sequence calls Engine.Frame(), calls it once more if the first call returns true, and then calls Screen(). The command handler ends with the same sequence after it dispatches the command to move, show, the "no active object" message, or Press. Both copies carry the same comment saying a newly loaded scene only appears after its first frame. That is the real reason for the second frame, and it is easy to lose if one copy gets edited and the other doesn't.

I'll move the sequence into one private static helper and keep the comment on it. Both paths will call it as their last step. Behaviour stays the same: the same calls run in the same order, and every command branch still falls through to the end. A test should check two things. After startup, the printed screen should show the loaded scene. After a command that loads a scene, the screen should show that new scene, not the old one.